Saving an export's header and footer settings writes them into the wrong part of the settings XML. The values land in whichever section an earlier save step in the class last looked up, not in the section for the current export type. When the export is in advanced mode, that mode is ignored entirely. The header and footer need to be stored under the current export type's own section, including in advanced mode, so they persist correctly. Separately, the split limit and split type are read through a stale field name and need to use the current split control.

In the header/footer save path, the code works out f_TempExportType and appends "Advance" when needed. It then takes f_nodeList[0] without ever refreshing f_nodeList. So it iterates the children of whatever node list an earlier save method left behind, and the computed type string is wasted. If nothing has set f_nodeList yet, it is probably null or empty, and indexing it fails. I'll look the section up right there with m_xmlDoc.GetElementsByTagName(f_TempExportType + Settings.XMLDoc.m_strAttribSetting). That uses the same tag naming the other sections appear to use. It is better than relying on call order, which is fragile and differs between the normal and advanced variants.

If the tag for the advanced type doesn't exist in the document, f_nodeList[0] will be null and the loop will throw. I should check that each type/Advance combination really has a matching section. In the split-settings block, m_objSplit is being replaced by m_objSplitControl for numericUpDownSplitLimit and cmbSplitType. I need to confirm that field is declared and initialised. A test should save header and footer for a normal and an advanced export and assert that each lands in its own section, independent of which save ran before.